Reinforcing a weapon only changes what its popup shows. After reinforcing the Long Sword to +1, the popup shows its attack raised, but wearing it leaves the hero's attack the same as with the plain sword. A worn enchanted item should give the hero the stats its popup advertises.

The reinforce flow already works: after one reinforce, `hero.FindItem(1, 0).m_enchant` is 1, diamonds drop to 93, and the compare panel names the item "Long Sword +1". The popup shows the sword's 14~20 attack raised by 5% to 15~21. The hero's attack, though, stays at the plain sword's value of 57. The hero stat calculation probably reads the item's base stats and ignores `m_enchant`. The fix belongs where worn items feed into hero stats. It should reuse the same enchant scaling and rounding the popup uses rather than repeat the 5% rule, so the two figures cannot drift apart. Rounding needs care, since 14 × 1.05 has to land on 15 as the popup shows. Other screens that show hero stats probably need a look too.

The test extends the existing reinforce scenario. It closes the popup, selects the +1 sword from the bag and equips it. It waits for the weapon slot to show LvL.5, then closes the main menu and reopens the inventory so the hero panel refreshes. It then pins Hero/Attack to 58 rather than 57.